When a product's units grid is saved, any unit row whose value or price is not a valid number is silently dropped, and the rest are saved without a word. Users lose units without noticing. Such a row should instead stop the save and show which line is wrong. The blank new-row placeholder should still be ignored. The same applies to the merged-items grid, where a non-numeric merged value should report its line rather than fail on parsing.

Right now each row of dg_units is parsed inside its own try, and the catch is empty. Any exception from a row just drops that row. That covers the new-row placeholder, whose null cl_unit_name throws on ToString(). It also covers real rows with a mistyped value or price, so the save goes ahead with fewer units than the user entered. I don't want to replace the per-row try with up-front validation of every cell. The placeholder has to stay tolerated, and the catch is already where both cases land. So in the catch I tell them apart by the unit name. If Convert.ToString of cl_unit_name is non-empty, the row was a real unit. In that case I show the existing "قيمة غير صحيحة في السطر رقم" message with i + 1, call shadi_RxButton2_Click(null, null), select that row's name cell and return before anything is saved. I'm assuming that handler switches back to the units view, which still needs a look. Rows with an empty name keep being skipped, and the comment above the loop needs updating to describe this.

In the dg_maz check, float.Parse on cl_item_merged_value throws on text that isn't a number, so it never gets to the <= 0 message. I'll use float.TryParse and treat a parse failure the same as a non-positive value.

Tests should cover these cases:
- a named unit row with a bad price stops the save and names the right line;
- the empty placeholder row is still ignored;
- a non-numeric merged value gets the line message.